A store-settings test calls `posWcf.getAllMisc` with the bare number 3. That number means nothing to a reader, and it breaks silently if the misc-type numbering ever changes. The test should name the misc category it queries, matching the project's existing type definitions.

The test checks that the misc entries include one with `vID == "PickUpP"` whose first name is "Pick Up". It fetches them with `getAllMisc(3)`. Elsewhere the project keeps misc categories in the `defineVariable.typeMisc` enum, and the pickup name lives under the printing-and-system-name category. So the literal 3 is standing in for `typeMisc.printingAndSystemName`. I should confirm that this member's value really is 3 so the test's behaviour doesn't change.

`getAllMisc` takes an int, so I'll pass `(int)defineVariable.typeMisc.printingAndSystemName` and keep its signature as it is. Changing the signature to accept the enum would spread into every other caller, and that is more than this cleanup needs. Nothing else needs to change. The other assertions in the test stay exactly as they are. The pickup assertion itself is unchanged; it now just names which category it reads from.